The attributes on the F#-interop types in Beltanor.Extensions.Configuration.FSharp, such as ApplicativeErrors, AltErrors, Errors, IAltSemiGroup and the String module, pass enum values as bare integer casts. Examples are SourceConstructFlags cast from 2 or 4, and DebuggerBrowsableState cast from 0. Readers have to look up what each number means. Maintainers want each value to read as its named enum member, with no change in meaning, so the types are easier to review and check against F#'s expectations.

Today ApplicativeErrors carries CompilationMappingAttribute with (SourceConstructFlags)2 on the class, and the same flag cast from 4 with indices 0 and 1 on First and Rest. The backing fields dk and dl take DebuggerBrowsableAttribute with (DebuggerBrowsableState)0. These casts compile and behave correctly, but they hide intent. The numbers map to named members: 2 is RecordType, 4 is Field, 0 for DebuggerBrowsableState is Never. The other files use 1 (SumType), 3 (ObjectType) and 7 (Module). I am replacing each cast with its named member.

The enum values are identical, so the emitted metadata should not change. I am keeping the second argument, the field index, as it is, because it is a plain int with no name. I considered a using alias to shorten the namespaces. Fully qualified names fit the surrounding code and avoid clashing with the internal static class String in this namespace, so I am keeping them. The same edit belongs in every file in the namespace that uses these casts, including the nested AllOf case in Errors. A quick search for "(Microsoft.FSharp.Core.SourceConstructFlags)" and "(System.Diagnostics.DebuggerBrowsableState)" should turn up any I miss. A reflection test should pin down the result. It should check that ApplicativeErrors reports RecordType, that First and Rest report Field with indices 0 and 1, and that dk and dl are marked Never. It should also check that F# code still sees the type as a record.